For refunded orders, the order-status AJAX response emits OrderId as a bare unquoted value. Every other string field in that object is quoted. The Refunded branch should emit OrderId as a quoted string, so client scripts always get a consistent, parseable value whatever the shipping status.

In the branch where orderInfo.ShippingStatus equals ShippingStatus.Refunded, strJson is built by concatenation. OrderId is appended straight after the colon with no surrounding quotes, while ShippingStatus, ShipOrderNumber and ShipModeName are each wrapped in escaped quotes. If OrderId holds anything that is not a plain number, such as letters or leading zeros, the resulting JSON is invalid or loses information. Even if it is numeric, the field's type differs from what the client probably expects. The other status branches above probably already quote it, but I still need to check that.

The smallest fix is to put escaped quotes around orderInfo.OrderId in this one concatenation and leave the rest of the string alone. Replacing the hand-built JSON with a serializer would be cleaner, but that would mean rewriting every branch. The ShippingStatus text still comes from the Utilty_ShippingStatus_Packing resource here. A test should parse the response for a refunded order and assert that OrderId is a string equal to the order's id.